The color-correction code is hard to read. Files import namespaces they already sit inside, types are written with qualifiers they do not need, and locals carry one- or two-letter or oddly cased names such as c2, n, xml, s, c, Size2, ptest and TableSize. In the color-info container that maps view handles to color settings, the loops and the XML save and load code are hard to follow. I want these files tidied so the names say what the values are and the redundant imports and qualifiers are gone. Behaviour, including the saved string format, must stay exactly the same.

The container keeps a dictionary from int keys to ColorInfo. ContainsColorInfo loops over the values and compares each one to the argument with ==. The entries accessor copies each key and value into a ColorInfoByViewEntry array. Serialize writes the container through an XmlSerializer into a memory stream and returns it as Base64. Deserialize reads it back with DTDs prohibited and no resolver, replaces the whole dictionary, and calls Load3DLut on each info. The file also has a using directive for VFBPlus2.ColorCorrection, which is the namespace it is declared in. So that import does nothing. Several sibling files import VFBPlus2 from inside VFBPlus2.* namespaces, which is just as redundant, because the enclosing namespace already resolves those names.

The fix is purely a rename and removal. In ContainsColorInfo, c2 becomes stored, so it reads clearly against the parameter c. The loop variable n becomes nodeHandle, since the keys are probably node or view handles. In both serialization methods, xml becomes serializer, and in Serialize s becomes settings. In Deserialize, c becomes loaded, which also stops it reading like the c parameter of ContainsColorInfo. I keep the == comparison and its comment as they are. Changing comparison semantics is a behavioural decision, not cleanup. Likewise, I notice the settings object in Serialize is never passed to the XmlTextWriter. Wiring it in would change the output bytes, so it needs its own look rather than being folded into a rename.

The same treatment applies across the other color-correction files. HistogramPanel can derive from CollapsablePanel without the full VFBPlus2.Controls prefix, because that namespace is already imported. The color-info class can say CurvesInfo and Color rather than ColorCorrection.CurvesInfo and System.Drawing.Color. Whether System.Drawing is imported there so that Color resolves still needs a check. In the LUT code, Size2 becomes paddedSize, ptest becomes valuesPtr, and in the parser TableSize and str become tableSize and parts. I have to make sure no rename collides with an existing member. For example, tableSize must not clash with a field, and Size stays distinct from paddedSize.

Since nothing should change at runtime, the build is the main check: every file must still compile with the trimmed imports and shorter type names. A useful test serializes a container holding a couple of entries, deserializes the string, and asserts the same keys come back. A second test loads a small .cube file and asserts the value count matches size cubed times three.